The cache-validity check in the TaxExpense non-US expense editor decides whether a cached item is still alive differently from the other editors. It relies on a flag held by the cached item itself, not on asking the data-access layer whether that cache entry still exists. The other editors each reach their data-access classes through different namespaces. I want every editor's validity check to ask the same data layer, by cache item ID, for the main record and each lookup list. Then stale screens are detected the same way everywhere.

Right now this check returns False when SCREENDATA.CacheItem is Nothing. After that, it tests the main item and then the Currency and ExpenseType combo-box items in turn. For each one it reads a CacheExists member on the item and compares ExpiryDateTime with Date.Now using <=. The first stale entry is set to Nothing, and the check returns False at once. The trouble is that the item's own CacheExists may not reflect whether the service still holds that entry. Other editors instead call a static CacheExists on the data-access class and pass CacheItemID. The namespace they use is also inconsistent: some call it unqualified, some use TELRAREL.Common.DAL, and some use RENNONOR.TaxEmployment-style paths.

I'll route every check through the fully qualified data-layer classes: TaxExpense for the main item, and Currency and ExpenseType for the lookups, each given the item's CacheItemID. Full qualification also avoids ambiguity with any similarly named type in scope, for example Currency. I am deliberately not changing anything else. The <= comparison stays, so an expiry equal to now still counts as expired. This file keeps OrElse, and the early return at the first stale item stays too. The same qualification has to go into every editor's SCREENDATA check, including parts of these functions beyond the lines I'm editing. I still need to look at whether anything else relies on the item-level CacheExists member.

A test should cover three cases. First, an item whose expiry is in the future but which the data layer reports as missing: it should make the check return False and clear that field. Second, an expiry exactly equal to now should fail. Third, when one lookup is stale, the fields after it should be left untouched on that call.